The limit-line X scaling property offers Linear and Logarithmic, but the limit line's X scaling is really a choice between absolute and relative X positions. Both the native and view-interface sides should use Absolute and Relative so callers get the true setting and can set it.

Right now the property's getter reads `_limitLine.GetXScaling()`. It maps a native `XScalingEnum.Linear` to the interface's Linear and everything else to Logarithmic. The setter does the reverse. That wording no longer fits the limit line, whose X scaling means absolute versus relative placement. Both enums need Absolute and Relative members so this mapping can be written. I keep the same two-way shape rather than casting one enum to the other by integer value, because the two enums are separate types and their member order need not match.

The fallback stays as it is: any value other than Absolute becomes Relative in both directions. Every caller that still uses Linear or Logarithmic for limit lines has to move to the new names, and the validity check over `XScalingEnum` should follow from the enum itself. The comments in this property still mention Linear and Logarithmic and probably deserve a look. A test should set each value, read it back unchanged, and confirm the native object holds the matching native value.